Several chart classes each carry their own copy of the same logic: category and value axis setup, adding and clearing highlights, picking the style for a scenario, styling the category axis, the column-width share used by difference connectors, reading a sort value, and turning named-range values into an array constant. The copies have already drifted apart; this chart even stores its highlight list differently from its siblings. I want these behaviours to come from one shared place, so a fix lands once and every chart type behaves the same, with no visible change for users.

This chart class implements behaviour that its sibling chart classes also write out by hand. Its axis setup gets the category axis, reverses the plot order when IsVerticalChart() is true, removes major tick marks, calls IfNeededSetDateAxis, shows or hides tick labels depending on data.HasCategories, and then calls SetPrimaryValueAxis on the primary value axis. At least three other chart classes contain almost the same block. One of them sets ReversePlotOrder to true without checking IsVerticalChart(). Column width is the same story: each class reads ChartGroups(1), computes 100 / (100 + GapWidth), and releases the group in a finally block.

Highlights are where the copies really differ. Here AddHighlight and DeleteHighlight update the highlights list and HasHighlight and then call a private WriteHighlights. That method passes the categories to ChartHelpers.SetHighlights, joined with quotes and Excel's row separator, and then calls ApplyChartStyle. The other classes use SeriesFormatting.WriteHighlights(this) instead. One of them reapplies the style unconditionally, one only when SupportsHighlights is true, and one never does, because it only keeps the list. I want one way to store highlights, with the style reapplied only where highlights are actually drawn, which probably means testing SupportsHighlights. Before I treat the ChartHelpers path and the SeriesFormatting path as the same, I need to confirm they write the same named value. DeleteHighlight(string) here still calls base.DeleteHighlight and then ApplyChartStyle, and that can stay as it is.

My plan is to put the axis setup and the highlight bookkeeping in the common base class as protected helpers, since they rely on instance state: data, chart, highlights, HasHighlight. The stateless pieces go on SeriesFormatting, which the siblings already use for fills and labels. That covers scenario-to-style mapping, category-axis line and font styling, the column-width share, the sort value, and the array constant. The other option is to keep a private copy in each class and fix them together, but that is exactly what let them drift. The scenario mapping also exists twice: this class returns a StyleScenario, while a sibling returns only its colour. One helper that returns the StyleScenario covers both, because the sibling can read .color from the result.

A few edge cases must survive the move. GetDifferenceConnectorColumnWidth here returns 0 when HasColumns is false, and the siblings have no such guard. That check belongs in this class, not in the shared width calculation. GetSortValue wraps a single non-array value in a 1-based 1x1 array before calling sorter.GetValue, and that wrapping has to come along. ToArrayConstant writes doubles with the invariant culture and everything else as #N/A, one row per value. The axis styling always makes the axis line visible in Style.axisColor, but it touches fonts only when data.HasCategories is true and axisFontSettings is not null, and sets the font name only when a Font is given. The shared axis setup will gate the reversal on IsVerticalChart(). So I need to check that the chart which used to reverse unconditionally reports itself as vertical; otherwise its categories would flip.

After the moves, System.Globalization is no longer needed in this file, and System.Drawing is no longer needed in the sibling that had ScenarioColor. All the other chart classes with the same axis, highlight and width code, including ones I haven't touched yet, should switch to the shared helpers so nothing is left half-converted.

Tests should pin the width share at 100 / (100 + gap width), and 0 for a chart without columns. ToArrayConstant should produce output like {1;#N/A;-2.5} even under a comma-decimal culture. The scenario mapping should fall back to the actual style for any scenario that isn't previous year, forecast or target. A single-cell sort value should give the same result as a one-element range. Adding and clearing highlights should persist the list and reapply the style only on charts that support highlights.